Several generated view-model wrappers in the Module project refer to their model types through the short `Model.` prefix, for example `Model.Marine.AppraisalMaintainer.QuestionLibraryToMapAppraisalFormsResponse`. That prefix is fragile: which namespace it points to depends on what happens to be in scope, and the wrappers should be tied to the intended types under `EvraTo.Framework.Common.Model`. Each wrapper should keep wrapping exactly those model types, whatever other `Model` names exist in surrounding namespaces. The constructors, flags, hooks and dirty-tracking must behave as they do now.

Today `QuestionLibraryToMapAppraisalFormsResponseViewModel` derives from `BaseEntityWrapper<Model.Marine.AppraisalMaintainer.QuestionLibraryToMapAppraisalFormsResponse>`. Both constructors use the same short form: the one that takes an existing entity, and the one that creates a new one and calls `OnCreated` before `OnInitialised`. The class lives in `EvraTo.Framework.Common.Module.ViewModel.AppraisalMaintainer`. So when C# resolves the leading `Model`, it checks each enclosing namespace, and the using declarations at each level, from the innermost outwards. Some sibling files declare `using Model = EvraTo.Framework.Common.Model;`. That alias sits at file level, so a `Model` namespace or type nearer in, perhaps under `EvraTo.Framework.Common.Module`, would probably bind first. The result would be a wrong binding or a compile failure rather than the intended model type.

I could add or adjust an alias in each file. But an alias is exactly what gets shadowed, and the lookup order makes that outcome easy to miss. The safest fix is to spell out `EvraTo.Framework.Common.Model.Marine...` at every use. That way nothing depends on what is in scope. The lookup problem is not limited to this class. The same change belongs in the other wrappers that use the short form. That includes the appraisal form details lists, the defect statistic and system-area wrappers (with `Model.KPI`), and the daughter-craft certificate wrapper. I still need to search for any remaining `Model.` prefixes.

Nothing should change at run time. The base arguments stay as they are: `false` and `true` for validation creation, then `isStartMarkingDirty`, then `true`. The call order of `OnCreated` and `OnInitialised` also stays the same. The main check is that the project builds. A useful test would build each wrapper through both constructors and assert that `Entity` is the `EvraTo.Framework.Common.Model` type. It would also assert that the parameterless-entity path still runs `OnCreated`.